The asset system test script uses numbered local names like loader2, loader3 and loader4. They say nothing about what each variable holds, and that makes the sample hard to read as an example of how to use LoadWWW and AssetLoader. Rename them to describe their roles.

The test coroutine builds a LoadWWW for the "s://Test/test.txt" url and stores it in loader2, then prints its LoadedText. It then creates an AssetLoader called loader4. That loader first loads "res://Test/cube" and instantiates it, then calls LoadAsync with a callback whose parameter is named loader3 and gets cast to LoadWWW. The numbers probably came from earlier edits. They are out of order and carry no meaning, so a reader has to trace each one to tell the WWW loader apart from the asset loader and from the loaded result passed back.

I'll rename them to wwwLoader, assetLoader and loaded. Behaviour stays exactly the same: same urls, same prints, same instantiate name. Inside the lambda I'll keep the short name l for the cast result, since it only lives for one line. All these variables are local, so nothing outside the coroutine refers to them. To check, I only need to confirm that the script still compiles and prints the same messages.